The HCM 2010 pedestrian presenter is declared twice in the SynchroStudioPresentation.HCM.HCM2010 namespace: a thin leftover stub here and the full class in HCM2010PedPresenter.cs. This is confusing and conflicts with the real one. The pedestrian form work needs a single, unambiguous presenter.

This file still holds an HCM2010PedPresenter that derives from PropFormPresenter. It has only the HCM2010Ped property, a constructor taking IInvokeNotifyPropertyChanged, and an empty UpdateAllDynamicComboValues override. The complete class lives in HCM2010PedPresenter.cs and is the one that gets built. The leftover copy adds nothing, and anyone reading this file could mistake it for the real presenter. That matters while I move the HCM views from TSignalized and gNetManager lookups to CoreSignal taken from the active network. Those views go through the presenter's HCM2010Ped.

I'll delete the stub rather than merge it, because the full class already covers everything the stub declares. I'll leave a short comment pointing to the real file. The using for SynchroStudioPresentation.EditEvents was probably there only for the stub, so it goes too. I still need to check that nothing else left in this file depends on it. The test is simply that the solution builds and the HCM 2010 pedestrian form still binds to the full presenter.